ndDimAuto dimensions a scene's points to the centre line and reference lines, but the points that ndMake2dAuto stores for a scene do not serve it well. Every polyline vertex in the document becomes a point, even one far outside the scene's box. A member that runs through the box but has no vertex inside it gives nothing. Vertices that repeat an X or Y already taken on the same curve add extra dimensions. The stored points should match what the scene shows, so its dimensions come out right. The test should cover the whole path from ndMake2dAuto through to ndDimAuto.

Today PolylineVertices walks every polyline curve in the document. It adds a point at each vertex and drops only the repeated last vertex of a closed polyline. It copies the curve's attributes but never tests the scene's clip planes. A scene's model points therefore include geometry outside its box. A deck that spans the whole box, with both endpoints beyond it, gives two points nobody sees and none where it is actually cut.

The DimAuto test hides this. It builds a scene by hand with AddScene and passes in ready-made points, each carrying a CurveGuid. It never goes through ndMake2dAuto, so it only proves that ndDimAuto works on points shaped the way the test chose. It says nothing about the points a real scene keeps.

In PolylineVertices I take the clip plane planes once. I add to each curve's vertices the points where it crosses those planes, then keep only points that lie inside the clip planes. Each point also records the curve's id as its CurveGuid user string, which is probably what ndDimAuto reads to tie a point back to its member. I also skip a point that shares its X or Y with an earlier point of the same curve. That removes stacked dimensions along a straight member, and it covers the closed-polyline case, since the closing vertex matches the first one. I could have special-cased clipping in ndDimAuto instead, but the scene stores these points as its model points, so fixing them where they are made keeps every consumer consistent.

For the test, I make the Make2dTests helpers usable from outside: ClippingBox, AddStructureProject with a folder argument, AddScene, and a Make2dAuto helper that drives the scene monitor and the scale diagram form. The scene's box runs from z 500 to 3000. That keeps it above the diagram that ndMake2dAuto places at z 0, whose curves would otherwise give points too. The web is a polyline inside the box whose later vertices share the first vertex's X, so only the first should remain. The deck is a line along Y at x 1000 and z 2500, beyond both sides of the box, so only a crossing should remain. The expected values assume the kept crossing is the one at y 900. The crossing at y -900 then shares its X with it and is left out. After the run I delete the temp folder and start a new document. The exported drawing carries no text dimension style yet, so I place a scale diagram there myself and point the SECTION text at the first scene with sceneRecID "1".

Looking forward, the web's point should be drawn at (500, 1000) and the deck's crossing at (-900, 2500). The test then expects four dimensions, 500, 500, 900 and 1000. Those are the web's 500 and the deck's 900 across to the centre line, the web's 1000 down to the baseline, and the deck's 500 up to the draught line at 3000. All of them sit on NTL_DRAFTING_::NTL_DIMENSIONS, and no point objects are left behind. A stray point from outside the box, a missing crossing or an unfiltered duplicate would each change that set of values.

The other test that adds a scene by hand no longer seems to need the model point with its CurveGuid, so it calls AddScene with just the name. I still need to check that AddScene accepts that and that the test's assertions still hold without a point.